Compiling generated migration code into an assembly can fail: the compiler looks for the "netstandard" reference among the assemblies already loaded in the process, and that assembly is not always loaded, for example in a fresh test host. Migration compilation should work regardless of what happens to be loaded.

MigrationAssemblyCompiler builds its list of metadata references from the locations of a few known assemblies. For netstandard it scans AppDomain.CurrentDomain.GetAssemblies() and calls Single on a name match. That only succeeds if something earlier in the process already pulled netstandard in. When nothing has, Single throws before Roslyn is even invoked. This fits a host that has just started, and the new end-to-end test, which generates the code and then compiles the assembly, would probably hit it. I'll resolve it with Assembly.Load(new AssemblyName("netstandard")), which returns the already-loaded instance if there is one and otherwise loads it from the runtime, so the Location is always available.

The generator and compiler services also need to be registered with the DbContext setup so the test can resolve them; that registration is being added alongside. The test should run generation and compilation against a fresh host, load the output DLL, and confirm it contains a Migration subclass with the expected name. That pins down that compilation no longer depends on what the process has loaded.